When the stack trace printed for a caller is limited to a few frames, the limit does not hold on platforms whose line ending is not "\r\n". There, the trace comes back as one unsplit block. The limit and the "  Continued..." marker should work the same on every platform.

ErrorUtility splits the caller stack trace into frames using CallerStackTraceSplitSeparator, and that separator is hard-coded to "\r\n". On Linux or macOS the framework's stack trace text uses "\n", so the split probably never matches. Then GetCallerStackTrace with a limit does not cut the trace at the frame count. I am switching the separator to Environment.NewLine. That matches how the trace text is actually built on the current platform, and it is simpler than adding every possible line ending to the separator array. I am leaving StackTraceSplitSeparator (" at ") alone.

The test should pin down the limited form. It calls GetCallerStackTrace(2) and splits on Environment.NewLine. The result should have between two and three lines. Every line except the last should start with "  at ", and the last line should be exactly "  Continued...". The range allows for a shallow caller stack where fewer frames exist than requested. The test should also check that calling GetCallerStackTrace with no limit still returns non-empty text.